Settings and currency need to survive a restart even when the device runs in a non-English locale such as French. Today the saved last-login date is written and read with the current culture, which can break the saved profile on first launch. That is why the restart settings test needs to cover this case.

InventoryTracker stores the last login as a persistent string built with DateTime.ToString("D"). It reads it back with DateTime.Parse. Both use the current culture, so a long date written under fr-FR may not parse later under another culture, and possibly not even under the same one. The failure is a format exception during StartTracking, or a wrong date, and either one probably disturbs the first-entry grants or the currency. I want both the default value and every read and write pinned to CultureInfo.InvariantCulture. I prefer that to switching the format string, because existing saves of DateTime.MinValue in invariant form stay readable.

In SettingsTests, SettingsAreKeptAcrossARestart should start the match under fr-FR, as the device language at first entry would be, and then restore the previous culture. Next to the existing defaults it should assert that Currency starts at 0. That pins down that first entry under a foreign locale leaves clean defaults, and that the later restart still keeps the name, vibration and currency.